The code that builds the JWS signature header names the certificate's SHA-1 hash a "thumbnail" in several places. The right term is "thumbprint", which is what the X5t header field holds. The misnaming makes the signing code confusing to read and maintain. Rename it consistently, with no change to the produced tokens or the header contents.

In the signing method, the code hashes the certificate's DER encoding (cert.Certificate.GetEncoded()) with a Sha1Digest. It writes the result into a buffer sized by GetDigestSize() and base64-encodes it into the header's X5t. The locals for this are thumbnailer, thumbnailBytes and thumbconsume. These names are misleading: the value is a certificate thumbprint, and "thumbconsume" says nothing about what it holds. I'll rename them to thumbprintDigest, thumbprintBytes and encodedCertificate. The control flow, the Alg value "HS256" and the token concatenation stay exactly as they are. This is purely a naming cleanup, not a behaviour change.

The same misnomer appears in CspBytesJwsSigner. Its private field _thumbnail and its constructor parameter thumbnail both become thumbprint, so both signers use one vocabulary. Renaming the parameter changes nothing for positional callers. Any caller that passes it by name needs updating, so I still need to check the call sites. A test should confirm that the header's X5t is still the base64 SHA-1 of the encoded certificate and that the signed output is unchanged.